When a piece of content has several files for different AutoCAD versions and the matching file is not present locally, opening it downloads the wrong file rather than the version-matched one. AutoCAD should receive the file that was picked for its version, such as the 2018 file for AutoCAD 2020, even when another version's file is listed first.

Today the loader picks a contentFile by product version. If that file's AbsolutePath is missing, it asks _contentFileProvider.GetContentAbsolutePathAsync(content) to fetch something. That call works on the whole content, not the chosen file, so it probably downloads whichever file the provider favours, likely the first one listed. The load then checks the returned path, even though it means to use the version-matched path. With a single file nobody notices. With a 2016 file ahead of the 2018 one, the wrong bytes arrive. I'll switch every one of those download branches to GetContentFilePathAsync(contentFile), so the provider fetches exactly the selected file and sets its path. I also need to check that the provider implements this method.

In the test I put a 2016 file at index 0 ahead of the real file. After the insertion prompt, I assert that the last CMS request was a GET on /cms/api/v3/content/file/ with the FileId of ContentFiles[1]. That pins the download to the version-matched file and not the first one in the list.